The tests do not cover two loading behaviours that users rely on. First, a project file can hold an OUTPUT Data row with only six tab-separated fields and no comment. Loading such a file (for example, one dropped onto the main window in compressed form) should pass over that row, read everything else and report the usual completion message. Second, the Excel-read test checks the wrong thing. It reads a compressed project file and still relies on sss.xls. The grids should come from the compressed workbook the user picks, even when sss.xls is gone. Both behaviours need tests.

The drop test currently saves a project, compresses it and drops it back, then checks it with AssertProject. It always writes well-formed rows, so nothing covers a short OUTPUT row. I want a variant that saves the project as plain text through SaveFile and locates the "OUTPUT Data" line. It then cuts the row two lines below that marker down to its first six tab fields. That row is probably the first data row after a header. The variant then recompresses the file with CompressFile, calls DataReset, and drops the file again.

The expectation is that the loader passes over that row rather than failing. The test should therefore check two things. Exactly one message comes back, and it equals LanguageNo(1169). AssertProject still holds afterwards. Whether the loader already tolerates the row needs a look.

The Excel test is named as if c1excelRead_Click used the grids saved in sss.xls. Its second half, however, saves a .iots project, reads it through the Excel path and calls AssertProject. It never shows where the step and ct grids come from, and sss.xls is still on disk throughout. I will instead compress sss.xls itself into packed.xls and delete the original before resetting. After that, the values can only come from the chosen workbook. The second reported message should be LanguageNo(1169). step[1,1], step[1,2] and ct[1,1] should read back "3", "7" and "127.0.0.4", the values the checkbox half saved earlier. The test name should be changed to say the chosen workbook is loaded.

I considered keeping FillProject and AssertProject in the Excel case. That would not separate the two sources, so I drop it. A few edge cases matter. The messages are read back through app.Answer, so the index I assert on depends on the prompt order. sss.xls must be removed only after it has been compressed. The working directory is restored in the existing finally block, so deleting files under dir leaves nothing outside it.